The string-encryption step on the writer's EncryptionState goes by different names in different callers. One spot calls an unreadable identifier and another calls EncryptData. That makes the encryption path hard to follow and easy to get wrong. Every caller should use one clear, consistent name for encrypting an object's bytes.

In this file, the non-Unicode and Unicode branches both encrypt the text through writer.EncryptionState.x499179fab97c5058, passing the bytes, writer.LastObjectNumber and 0. The Unicode branch then rebuilds ssb from the result. The string serializer calls EncryptData with the same arguments, and its header comment names EncryptData as the step that runs between EncodeUtf16 and EscapeBytes. It is unclear what x499179fab97c5058 means. Having two names for what looks like the same operation is the real problem. I am settling on EncryptObject, since the call takes an object number and generation, and renaming every call site to it.

This is a pure rename. Arguments, branch logic and order stay the same, so encryption still happens before escaping. I also need to update the serializer's comments, rename the member on the EncryptionState type itself, and search for any other callers. A test should check that encrypted output, both ASCII and Unicode strings, is byte-identical before and after the rename.